The BackOfficeListTests test for the exchange-label page fails because the getExchangeLabelPage endpoint now returns an object that wraps the page's rows, not a bare array. Update the test so it reads the first label from the new response shape and still checks the same label details.

The test seeds a sale with identifier "50" whose line references exchange label 1, then posts to pos/exchangeLabel/getExchangeLabelPage with offset 0 and count 10 and indexes the result with [0], as if the body were a JSON array. The paged endpoint probably now returns an object that carries the rows under an "entries" property, possibly alongside paging metadata. Indexing that object positionally fails before any assertion runs, so the test breaks even though the label data is still correct.

The smallest correct fix is to step into "entries" and then take the first element, leaving the assertions untouched. The test should still pin down identifier "100001", the linked sale identifier "50", the sale item's product id 3 and the isSold flag being true. I am not adding assertions on any total-count field, since I can't confirm its name from here. Other tests that call page endpoints may need the same adjustment and still need a look.